The generated edge query builders in the Schema namespace do not agree on how they name the include and skip directive types. Some spell them as Directives.IncludeDirective and Directives.SkipDirective in their With… signatures. Others use the bare IncludeDirective and SkipDirective names and also pull in GraphQL client usings they do not need. The builders should read and compile the same way everywhere, with the same public method shapes, so the schema code is consistent, easier to maintain and free of stray dependencies.

In this edge builder, WithCursor, WithNode and WithFullTextHit take their optional include and skip parameters typed as Directives.IncludeDirective? and Directives.SkipDirective?. Their bodies wrap those values in a GraphQlDirective?[] and pass it to WithScalarField or WithObjectField. Sibling builders such as ClSearchCursoredEdgeQueryBuilder already use the bare IncludeDirective and SkipDirective names. The qualified prefix is redundant noise. It also ties these signatures to a Directives qualifier that the other builders do not use. Whether that qualifier names a namespace or a nested class still needs a look before I drop it, because the bare names have to resolve from the Schema namespace.

I am dropping the prefix in the parameter lists only. The bodies, the array construction and the field names "cursor", "node" and "fullTextHit" stay as they are. I am not adding a using alias, because the other builders resolve the bare names without one. The same edit applies to the other edge builders with the same pattern, including the session store cursored edge and the meeting cursored edge. In the expression-bodied builders I am also removing the unused GraphQL client usings. Their arrays become explicitly typed as GraphQlDirective[] so the element type no longer depends on inference from two different directive types.

This is a compile-level change with no intended behavioural difference. A test should build a selection with WithCursor, WithNode and WithFullTextHit, passing each of these: an include directive, a skip directive, both, and neither. It should then check that the rendered query text, including any directives, matches what these builders produced before.